Binary serialization of this logic-engine object does not round-trip. SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, the reverse of what their names promise, and a doc comment has to warn about it. The file save compresses SerializeBin's output a second time. The byte-array deserializers also do not line up with what the serializers write, and nested rules and states are read in a different format from the top-level object. I want SerializeBin/DeserializeBin (raw) and SerializeBinZip/DeserializeBinZip (compressed) each to reload their own output, with nested rules and states intact.

Today the parameterless SerializeBin wraps the writer's bytes in Utils.CompressData, and SerializeBinZip returns them uncompressed. The save-to-file method then calls CompressData on SerializeBin's result, so files are compressed twice. On the read side, DeserializeBin(byte[]) and DeserializeBinZip hand the reader straight to DeserializeBin(GBufferReader). Its own comment says it expects the type name to be already consumed and the stream to start at the ID. So unless the caller strips that name, the first field is misread. I'm inferring that SerializeBin(GBufferWriter) writes the type name first. I should confirm that in the writer before relying on it. The comment's contract is the best evidence I have.

My fix is to make each name mean what it says rather than keep documenting the inversion. SerializeBin returns raw bytes and SerializeBinZip returns compressed bytes, and the warning comment goes away. The file writer then compresses exactly once. Both byte-array entry points call ReadString to skip the type name before they call DeserializeBin(br). Inside DeserializeBin, each nested Rule and State is read with DeserializeBinVersionSafe, which does not match the plain layout that SerializeBin(GBufferWriter) probably writes for children. I'll switch both to DeserializeBin and update the summary to say nested objects are read in the plain format. I still need to check that the writer really emits children in that plain form. Entries that come back null are still added to Rules and States, and I'm leaving that as it is.

Files saved earlier were compressed twice, so they will no longer load through a single decompress. I need to look for any callers or stored data that depend on the old behaviour. Tests should round-trip SerializeBin with DeserializeBin, SerializeBinZip with DeserializeBinZip, and save-then-load through a file. Each should use an object with several rules and states and compare IDs and the child collections.